A TIFF image with a Deflate strip is inflated completely, even though only the strip's own size is needed. A tiny strip that expands to tens of megabytes therefore costs that much memory. Inflation should stop once the strip's expected number of bytes has come out.

Today `InflateAny` calls `Decompress(data, offset, count)` with no size limit. If that fails, it falls back to a raw `DeflateStream` and runs `CopyTo` to the end. The TIFF strip decoder calls it as the default case of its compression switch. It already knows the expected row size (`exRow`) and passes that to `PackBits` and `Lzw`, but not to the Deflate path. So a strip of highly compressible data gets fully expanded before anything is used.

I'll add an optional `expected` parameter that defaults to -1, so other callers keep their behaviour. It goes through to `Decompress`, which already accepts a limit. In the raw fallback I'll replace `CopyTo` with a read loop over a 64 KB buffer that stops once the output reaches `expected`. A value of zero or below means no limit. The loop checks only between reads, so the result can run past `expected` by up to one buffer. The caller then has to treat a result longer than needed correctly, which I should check. The TIFF call site passes `exRow`.

A test should build a 2x1 RGB TIFF whose zlib strip inflates to 32 MB of zeros. It should then assert that preparing it allocates only a few megabytes, while the uncompressed case still decodes to the same pixels.